The planning mappers build paths by concatenating hard-coded backslashes, such as "Relational Data\Supporting Detail.xml". On non-Windows hosts these paths never resolve, so supporting details and other artifacts silently come back empty or null. Path building should work on any operating system.

Right now EpmSupportingDetailMapper builds its folder path with interpolation, appending a literal backslash and "Relational Data" to from.PathToProcess, and then another backslash and "Supporting Detail.xml". On Linux or macOS the backslash is not a separator. Directory.Exists and File.Exists then fail, and the mapper returns null as if the package held no file. The same pattern shows up in the sibling mappers: text values, forms, dimensions, smart lists, spread patterns, custom menus, exchange rates, substitution variables and groups. I'll fix them all together.

I'll use Path.Combine for each segment instead of swapping in Path.DirectorySeparatorChar by hand. It reads better and handles a trailing separator on PathToProcess. I'm importing Hyperion.Helpers.Files alongside System.IO; I still need to check that no Path or File name there clashes. The forms mapper's "\\?\" prefix only applies on Windows, so it has to be conditional. A test should run the mapper against a temp directory built with OS-native separators and check that the file is found and deserialized, not null.